The mouse-drag helper exists twice: once in TreeScene and once as a private copy inside DragTests. Both bodies are identical. Any fix or tweak to how a drag is simulated has to be made in both places, and they can drift apart. I want one shared drag helper that every caller uses: the tree tests, the drag tests and the scene-stepping program. TreeScene should keep only what is specific to trees.

Today TreeScene.Drag moves the mouse to the start point and presses button 0, then runs a frame. It then moves through each point in the path, releases the button and runs another frame. DragTests has a private static Drag with exactly that body. Neither copy has anything to do with trees or with drag components. Both are built only on SceneBuilder.MoveMouse, Input.SetMouseButton and Host.Frame. That makes SceneBuilder the natural home, next to Click and MoveMouse, which already share the same press-and-frame pattern. The other option is to point DragTests at TreeScene.Drag, but that would make generic drag tests depend on a tree helper for no reason, so I am not doing that.

I will move the method unchanged into SceneBuilder as a public static Drag and keep its summary. I will delete it from TreeScene and from DragTests. Then I will switch every call site to SceneBuilder.Drag: the two tree drag steps in this Program, the TreeViewTests calls and the DragTests call. That includes the calls with a single path point, such as the drop into the bottom band. Because the body is unchanged, the existing tree and drag assertions serve as the check, and I expect them to pass untouched. I should still search for any other callers of TreeScene.Drag.